The calculation buttons beside the table editor (add, subtract, raise by percent, lower by percent, set equal, interpolate) do nothing to the table when clicked. Users expect that selecting some cells, entering a factor and clicking one of these buttons changes the selected cells. Each click should count as a single step that undo and redo can reverse, and the result should reach the underlying data. Interpolate should fill the selection smoothly between its corner values. With no cell selected, a click should change nothing, and the button's icon should return to normal when released.

RefreshTable is already where the table gets changed as one undo step. It takes the selected cells, records their old values, computes new ones, pushes both into StackComando.AddCommand and calls SetTablaDatos so the data follows the grid. Today it knows only two cases: Tipo 255 pastes the clipboard block starting at RowInicial and the leftmost selected column, and anything else adds Valor, rounded to three decimals. Nothing connects the calculation labels to it when the mouse is released. BSuma_MouseDown probably swaps in a pressed icon, but no handler brings the icon back or applies the factor.

I'll extend RefreshTable rather than write a separate routine for each button, so every operation shares the same undo recording and data refresh. Tipo 0 stays addition. 1 subtracts Valor, 2 and 3 scale by (100 + Valor)/100 and (100 − Valor)/100, 4 sets each cell to Valor, and 5 interpolates. Rounding to three decimals moves after the switch so it covers every case. That means pasted values are now rounded too, which I think is harmless. A single BSuma_MouseUp handler can serve all six labels. It resets ImageIndex to 0, reads NDFactor, and gets Tipo from the sender's position in the array BSuma, BResta, BProducto, BProductoLess, BIgual, BInterpolado. That order has to match the case numbers, with BSuma at 0 being the old default. The handler still needs wiring to each label's MouseUp event.

Interpolation needs the selection's bounding box, so the loop that already finds the leftmost column will also track the rightmost column and the top and bottom rows. I'll read the four corner values once, before any cell is written. A single cell keeps its value. A single row runs linearly between its two ends through GetInterpolado_Double over the column index, and a single column does the same over the row index. A true rectangle goes through GetInterpoladoBilineal. The helpers' argument order should be checked against their definitions. The corners are read for every Tipo, paste included. That is wasted but harmless as long as the cells hold numbers.

An empty selection needs care. With nothing selected, the bounds keep their starting values of ColumnCount and RowCount, and reading a corner there would index past the grid. The guard at the top of RefreshTable probably returns in that case, but I need to confirm that it checks SelectedCells and not just a null grid. A non-rectangular selection will interpolate against the corners of its bounding box, which seems acceptable.

The test should select a row of four cells, set NDFactor to 5 and click through MouseDown and MouseUp, checking each time that the icon returns to 0. It should cover several points. A click with no selection leaves the row unchanged. Add raises every cell by 5 and the stored data follows. Lower-by-percent gives the rounded 95%. One undo reverts only that last click. Set-equal followed by editing the end cell to 20 lets interpolate produce 5, 10, 15, 20, and undoing that restores 5, 5, 5, 20.